On a P1x-C device in ICU-S mode, programming the code-flash image skips the block that ICU-S reserves, but verify afterwards still compares that block and reports a mismatch. Verify should check only what program actually wrote, so a clean program-then-verify run passes.

In ICU-S mode, program leaves out the security block. Verify probably still walks the whole ch map and compares that block against the file. The device never received that data, so verify fails even though the write was correct. The cleanest fix is for verify to use the same skip decision as program, not a separate copy of the rule. If the two rules drift apart, this same failure comes back. The exact place where program makes that decision still needs a look.

The test should use a device type that runs in ICU-S mode. It first programs the ICU-S settings from p1c_icus.rpi. It then programs and verifies p1c_ch.mot in one run with JobBceProcessEnum=NoErase, so the earlier ICU-S setup is not erased. The test should require that run to succeed, with the host output as the failure message. Non-ICU-S verify should still cover the full range.